When the last enemy company has more than one team, battles currently end as soon as that company's first team is wiped out, and the next team never enters. Multi-arena timeouts also judge unfairly: a bench role that has already stepped onto the field is counted a second time as a reserve, so side totals come out wrong. In addition, the living-role counters rise even when no bench role could be placed. Later teams of the final company should fight in turn, and timeout judging should count each living unit once.

The wave logic only looks at companies. On an enemy death, on disposing a role in activity, artifact and FighterEx scenes, and in the ordinary branch that dispatches SceneTeamEnd and increments TeamIndex, the only test is whether `Scene.EnemyRoles.Length > CompanyIndex + 1`. Once CompanyIndex reaches the last company, every remaining team in `Scene.EnemyRoles[CompanyIndex]` is ignored. That explains the symptom: the game is over after the first team of the last company falls. I will widen each of the three checks so that it also asks whether `Scene.EnemyRoles[CompanyIndex].Length > TeamIndex + 1`. In the dispose branch the condition is negated, so the second test joins with `&&` there. Because `&&` binds tighter than `||`, the expression reads as "our faction, or no company and no team left", which is what I want. I prefer this to reshaping the enemy data into one team per company, because the SceneTeamEnd and TeamIndex handling already cover advancing teams inside a company.

In the bench fill at the start, the loops call `AddBenchRole` and bump `MyRolesCount` or `EnemyRolesCOunt` on every pass up to 5, whether or not a role was actually placed. If the bench runs dry or a candidate is not usable, the counters drift above the real number on the field. So `AddBenchRole` must report success, and the counter goes up only when it does. I still need to check that every branch of `AddBenchRole` returns a value that matches whether a role was really added.

The timeout judgement loops over the bench arrays to count living reserves. It skips the "2000001" sid and dead roles, but not roles already drawn from the bench. A reserve that entered at the start is therefore counted once on the field and again as a reserve. I will skip any role whose Uid is in `usedBenchQueue`. Also, `num7` rises alongside `num6`, yet only `num2`/`num3` are stored afterwards. I will store `num7` into `num4`/`num5` for each side as well, so the later comparison sees the bench tally. I should still confirm how `num4`/`num5` are set before this point and how they feed into the outcome.

Tests should cover two things. First, a PVP setup whose last company is split into two teams: the first team must die before the scene fires for the second, and a member of the second team must actually die in combat. Second, a multi-arena timeout where both sides have equal living counts once the used reserve is no longer counted twice. That case should be settled by HP ratio, and the side with the lower total must lose in both directions.